The datalogger's tools do nothing from the main window today: black-box dump, remote display, remote monitor, EEPROM clone and firmware upload. Lines the board sends for its two-line display never appear in the remote display box. Opening the display does not enable its keys, and the terminal stays usable even though it shares the same serial port. I want each tool to be reachable and working in the main window. The remote display should mirror the board's two lines, with its keys enabled only while it is open. Dumps should be saved under the configured dump folder.

Right now the constructor starts the terminal and creates `byteScan`, then goes straight to restoring the window position. It never creates the objects behind the datalogger tools. `AddTextRemoteDisplay` and `RemoteDisplayDisEnableDiag` are empty bodies. So even if the remote display class raised its events, nothing would change on screen. I'll build the tools in the constructor right after `byteScan`: `BlackBoxDumpMachineDue`, `RemoteMonitor`, `CloneEE` and `Bootloader`, each given the shared serial object and the controllers it needs. Before that I'll set `IoSettings.PathDump` from `mySettings.savePathDLdump` with a directory separator appended. Then I'll call a single init routine in a new partial file. It subscribes the events, assigns `myRemoteDisplayDisEnableDiagCallback` and fills the dump-choice box. It has to run after the objects exist. The controllers passed in (`mySC`, `myNC`, `myVC`, `myBFC`) must already be set at that point in the constructor, which still needs a look.

These tools raise their events off the window's thread, so both handlers marshal first. For text I use `BeginInvoke`, so a serial thread is never held waiting on the UI. For enable/disable I keep `Invoke` with the stored callback. If that callback were still null, the marshalled call would fail, which is one more reason the init must come first.

The display is two lines. Each new line pushes the previous last line up: if the box is empty I use "" for the top line. A null string is the close marker and is ignored. Any exception is reported in the status bar as an alarm rather than thrown. Enabling sets the five display keys to `en` and the terminal open button and menu item to `!en`, because they share the port.

Tests should check three things against the simulated board. A dump started from the Datalogger tab writes its file. Successive lines leave exactly the last two in `rdTextBox1`. Opening the display disables the terminal's open controls, and closing it enables them again.